The two tree views on the tree page are called FirstTree and Secondtree. These names give no hint of what each one shows, and they are spelled inconsistently. Code that shows or hides the quick-scan and deep-scan trees is hard to read and easy to get wrong. The trees should have names that say which scan each one shows, used the same way everywhere they are touched.

In this file the physical-disk branch collapses FirstTree and then makes Secondtree visible once "Deep Scan in progress..." is set. The other branch collapses Secondtree after starting ImageTimeUpdate on a thread. Other code in the project binds FirstTree's DataContext to `_familyTree._quickscan` and Secondtree's to `_familyTreeDeepSCan._quickscan`. So FirstTree holds the quick-scan results and Secondtree holds the deep-scan results. I'm naming them QuickScanTree and DeepScanTree to match that.

This is a rename only, and the visibility logic stays exactly as it is. The element names are probably declared as x:Name in the TreeViewD XAML, so that declaration has to change along with every code-behind reference. That includes the Global.TreePagexaml.TreeViewD paths and the comments that mention FirstTree. While I'm at it, dispatcherTimer_Tick is misleading, so it becomes ApplyLayoutAndAnimate, and MsPointPreview becomes MsPowerPointPreview. Any stale reference fails the build, so a clean compile plus a quick and a deep scan that show the right tree is enough to check it.